When a progress button's Progress or CornerRadius is supplied by a one-way binding, style setter or trigger, it stops following that source after the first change. Later updates from the view model or style are ignored. These properties should keep tracking their sources.

Both property-changed callbacks write the incoming value back onto the control. The Progress callback assigns progressButton.Progress from e.NewValue, and the CornerRadius callback does the same for CornerRadius. Those CLR setters probably go through SetValue, which stores a local value. A local value takes precedence over style setters and triggers, and it replaces a one-way binding. So the first change through a binding or style pins the property, and every later source update is lost. The write-back is meant to be a harmless echo, and the comment says it stores the value that is already there.

I'm switching both writes to SetCurrentValue with ProgressProperty and CornerRadiusProperty. That still sets the effective value but keeps the existing value source. I'm not dropping the write-back entirely, since other code may rely on it. A test should bind Progress one-way, change the source twice, and check that the button follows both changes. It should do the same for a styled CornerRadius.